Several routines in this class use local names that say nothing about what they hold: a /proc/mtd line called "resps" whose split fields are called "line", a partition number called "flashCount", a btcf dump called "ba", wc output called "fv", a 16-byte header called "partName", and generic "buf2" and "val2". One call stores its result in a variable that is never read, and one loop bound uses an awkward double cast. This makes the flash backup and bootloader code hard to review. Please make these parts read clearly without changing any behaviour.

Right now the backup path walks the lines of the /proc/mtd reply and looks for "fc0000" at a position greater than zero. In that loop each line is named "resps" and its split tokens "line", so "line[0]" is actually the first field of a line. The number parsed from "mtdN:" is called "flashCount", but it is not a count. It is the partition that holds the image, and it decides whether btcfPartNo becomes 4 (when it is 5 or 7) or stays at the default. The names work against the comments that explain all this. I will rename them to mtdLine, fields and imagePartNo so the code says what the comments say.

The other cases are the same kind of problem. The btcf dump handed to GetBlConfig is called "ba", so I will call it btcfData. The split output of the wc reply, whose first field must be exactly "127496", is called "fv", so I will call it wcFields. In the partition image writer, the formatted "MARU" + yyyyMMdd + partitionName string is named "partName", even though it is the whole 16-byte header and not the partition name. That is easy to mix up with the partitionName parameter, so I will call it header and headerBytes. The packed-file buffer becomes packedData, and in AddToBuf the encoded bytes become bytes.

The connection probe calls ftp.GetCurrentDirectory() and stores the result in "s", which nothing reads. The call has to stay, because its purpose is to throw when the session is not logged in, and the catch depends on that. Only the unused assignment goes. I considered removing the try block or changing the probe, but that would change behaviour, and this task is only about readability.

The file-count loop casts both the int index and the UInt32 count to ulong before comparing them. C# already compares an int and a uint by widening both to long, so writing i < filecount gives the same result for every index the loop reaches while counting up from zero. The results could only differ after i overflows past int.MaxValue, and a dump with that many entries cannot be read into memory anyway. I will use the plain form and keep the loop body as it is.

Edge cases are the ones the comments already describe, and I am not fixing them here. Int32.Parse still throws on an mtd line that does not start with "mtdN:". A partitionName shorter than four characters still makes the 16-byte copy throw IndexOutOfRange, and a longer one is still cut off. The btcf read still runs only if the image read succeeded, and cfg still ends up without boot lines when that read fails. Every rename is local to one method, so I expect no other file to need changes. I should still search the project for any reflection or string-based lookup that refers to these names, though that is unlikely for locals.

A test should confirm that nothing changed. Given a canned /proc/mtd reply where the image sits on mtd5, mtd7 or another partition, the chosen btcf partition should be 4, 4 and 7, and the .kim contents should stay byte-identical. The partition image should still start with the 16-byte MARU header followed by the data. The uboot check should accept only a first wc field of "127496". AddToBuf should still append the ASCII bytes followed by a single zero byte. The packed-file reader should still make exactly filecount passes.